On the SB071 consumption-tax return for batteries, the 减免 (relief) page offers a row for every tax item listed in the relief documents, even when that document's validity window ended before the filing period. A relief that expired in 2023 still shows up for a 2024 period. This invites wrong deduction claims. The relief list should include an item only when its document's window actually covers the period being filed. A row with no end date stays open-ended. The existing test fixture for the relief documents should match the element names the real documents use.

ValidateDeductionInfoPeriod decides whether a relief row applies to the current period. It reads the row's window from child elements named SSQS and SSQZ. The relief rows carry their window as SSRQS and SSRQZ, so both lookups return null and both strings end up empty. With an empty start, the first comparison of the period start against it is never negative. The empty end short-circuits the upper-bound check, so the first disjunct is true and every row passes. That is why an expired document still produces a 减免 row. The existing fixture in this test file hides this, because it writes SSQS/SSQZ tags that match the wrong names.

My fix is to read SSRQS and SSRQZ. While I'm here, I want to replace the comparison itself. The current logic is a loose overlap test. It accepts the row when the period start falls inside the window, or when the period end falls inside it, comparing full yyyyMMdd strings. What the return needs is "this document covers the period". So the new rule is that the row start is on or before the period start and the row end is on or after the period end. I'll compare by month, trimming the row dates to their first six characters against SSQS and SSQZ formatted as yyyyMM. The period bounds and document dates probably don't line up to the day; a document starting mid-month should still count for that month's filing. A value with six characters or fewer is compared as it is.

Edge cases: an empty SSRQZ leaves the window open-ended, as before. A missing SSRQS becomes an empty string, which compares at or below any month, so such a row has no lower bound. Under the coverage rule, a window that only overlaps part of a multi-month period no longer qualifies. I think that is intended, but it is a behaviour change worth noting.

Elsewhere, I need to update the existing fixture in this file to use SSRQS/SSRQZ. Otherwise its open-ended 2024 row would no longer be read correctly under the new names. Other fixtures or callers that still build rows with SSQS/SSQZ probably need the same look.

The new test should open SB071 for a 2024 period. It needs assessed items 1733 (锂原电池) and 1734 (锂离子蓄电池) and two relief rows. The 1733 row has a window spanning 2023, which ended before the period. The 1734 row has a window spanning 2024. The helper's DeductionCodeList should contain exactly "1734". That pins both halves: the expired row is excluded and the covering row is kept. Before the fix, both would appear. I'll run it through ProgramFolder.Run like the neighbouring tests.